The dashboard date label sets its text color from MudBlazor's BlueGrey palette entry. After the MudBlazor upgrade, the project no longer builds against that name. Make this component compile against the new MudBlazor version while keeping the date text the same blue-gray shade.

This render builder sets a MudText with Typo.subtitle2. Its Style is built by joining the palette's Darken1 hex string onto "color:" and then adding a 13px font-size marked !important. The palette is reached through Colors.BlueGrey. In the MudBlazor version we are moving to, the palette classes probably use the American spelling, so BlueGrey and Grey become BlueGray and Gray. The old member no longer resolves, and that breaks the build. The fix here is only the identifier: Colors.BlueGray.Darken1. I expect it to give the same hex, so the rendered color should not change, but that still needs a look. The font-size part and the comment above it stay as they are.

I could hard-code the hex to avoid depending on the palette's naming. That would split off from the other components that read from the palette, so I'm not doing it. The same rename has to go into the sibling dashboard card, the card container, and the Grey uses in BranchForm and the service forms. The same upgrade also drives other renames: DisableElevation becomes DropShadow=false, ValueExpression becomes For, and MudTable loses its Color parameter. The real check is a clean build. Beyond that, a render test could assert that the Style string contains the BlueGray Darken1 value.